The mail worker job and the code that builds the mails carry needless clutter. There are one-use temporary variables, an alias that just copies the SMTP account, repeated casts of the unit of work to a session type, and variable names that say something other than what they hold. The flag for "no recipients found" and the per-recipient mail bodies are the clearest cases. This makes the mail flow harder to read and review. I want these spots tidied so names match their meaning, with no change in how mails are built, sent or logged.

In `MailWorkerJob`, the database name comes from a `SqlConnectionStringBuilder` held in a local that is used only once. Incidents are loaded by casting `mesoUow` to `Session` twice in a single expression, once for `GetObjectsByKeyFromQuery` and once to reach `DataLayer.Dictionary`. After `CreateMailsFromIncidence`, the code declares `SmtpAccount? accountUsed = smtpAccount` and never reassigns it. It then uses that alias both for `SentWithAccount` and for the call to `ProtokolliereMailversand`. The alias suggests a fallback account might be swapped in, but none is. So I pass `smtpAccount` directly and drop the alias. I inline the builder local too, since its only use is reading `InitialCatalog`.

The casts only make sense if `mesoUow` could be something other than a session. It is probably a unit-of-work type that already derives from `Session`, so the members are reachable without them. I'll confirm the declared type before removing them. If it is only an interface, the cast has to stay. I'm not moving to a different query API. The aim is a pure readability pass that calls the same `GetObjectsByKeyFromQuery` with the same class info and SQL.

In `MailsFromIncidence`, I inline the same kind of one-use locals: the merge data list, the `StreamReader`, and the RTF text. The names need more care. `pabNichtVersendet` is set when `counter == 0` and returned as the flag the job reads as `MissingRecipients`, so `keineEmpfaenger` describes it better. The two `empfaenger` strings are really mail bodies with the salutation filled in, which makes `mailTextVertreter` and `mailTextStatisch` fitting names. Inlining the `StreamReader` leaves it undisposed as before, so nothing changes there. A test should show that the returned tuple and the logged account are the same as before. Mails with no recipients should still report the missing-recipients flag and log the warning, and each sent or failed mail should still record `smtpAccount`.